Reading a text blob column such as sNotaAnsi through the chunked blob reader returns its content decoded as plain ASCII, so any non-ASCII character (for example "café") comes back mangled. Text columns should come back exactly as stored, matching what the small-blob reads already return, so that accented data survives a round trip.

Today the chunked reader fetches each chunk with dataReader.GetBytes into a reused buffer. For DataType.Text it then turns those bytes into a string with Encoding.ASCII, while the Unicode case uses Encoding.Unicode. The bytes of an ANSI column carry no encoding of their own, and ASCII drops everything above 127. Swapping ASCII for some fixed code page would only move the guess, because the code page belongs to the column and the provider already knows it. So for Text I read the value with dataReader.GetString(0) and let the provider decode it, and pass that string into DataAvailableEventArgs. The other types keep GetBytes.

The existing blob test only stores "scurt" in sNotaAnsi, which ASCII handles, so it never catches this. I change the value to "scurt, café" so the UpdateSmallBlob path and the GetSmallBlobs check both carry a non-ASCII character. I also stream sNotaAnsi through GetBlob with DataType.Text into a TextWriterData writer and assert the exact string. That needs a using for Draverix.DataAccess.